The arena leaderboards menu lists players, friends and alliances, but gives no way to see the arena tournament. Players cannot see the trophy ranks with their ranges and rewards. They cannot tell which rank they have reached or whether its reward can be claimed, and they cannot see the season rewards. The menu should get a tournament tab showing all of this. The arena UI test should confirm it.

Today the menu's ButtonPressed handles tabs like "showAlliances". Each of these calls ShowLeaderboard, which clears the rows and asks the server for data. The trophy-reward and season-reward row components already exist, but nothing builds them. The tournament data comes from ArenaTournament locally, so this tab needs no server request. It should set selectedType to a value that no leaderboard reply will match, so that a late reply does not overwrite the rows. It then adds one trophy row per rank up to MaxTrophyRank, then the season rows from MaxSeasonRank down to 1, and repositions the grid. Two new templates are needed, and they are hidden at startup like the existing ones. While I'm in the row components, their requirement SetText calls need an extra 0 argument in second position. I should check that the text helper's signature matches.

I'm extending the existing leaderboard test instead of writing a new one, because that test already leaves the account at 500 trophies. After pressing "showTournament", it should find exactly six trophy-reward rows, ordered by id. The third rank (400–749) should have ClaimReward active and the fourth should not. That pins the boundary between a reached rank and an unreached one.